Views of an open document cannot tell whether it was opened on data that another process is still writing, such as a live acquisition, so they cannot choose the live pane for it. Subscribers also have no event for changes limited to a region. Without one, a live view cannot refresh only the part of the image that changed.

The document class today holds the image subset definitions and the label rotation angle, and it raises property-changed notifications. It knows nothing about how it was opened, and data changes reach listeners only through the base DataChanged. So a view has no way to choose the live pane. To refresh just the changed area, it would have to hook DataChanged and filter out whole-document changes itself. I am adding a settable flag that records shared-mode opening. Whoever opens the document sets it, and views read it. The open path probably still needs a look to make sure it sets the flag.

For region changes, I am overriding OnDataChanged rather than asking every view to inspect DataChangedEventArgs. The override calls the base first, so DataChanged keeps firing as before and in the same order. After that it raises RegionDataChanged only when e.Bounds is not null. A test should check that a change with bounds raises both events, DataChanged first. It should also check that a change without bounds raises only DataChanged, and that the flag defaults to false.